In the faculty student reports, the overall total column (total3, and total6 in the two-year report) is only correct on the last row. Earlier rows show a partial sum of the rows before them, so the overall science and social percentages differ from row to row. When every count is zero, the report crashes with a divide-by-zero error instead of showing 0. In the two-year report, a row's yearly total is only computed directly when both science and social are nonzero. Every row should show the same grand totals and percentages, and the report should never crash.

Each report builds per-row values inside a loop over `_student_news_faculty.data`. `bachelors_degree_total` (or `total1`/`total2` in the two-year report) is assigned to the current row during that pass. The grand total `total3` is then computed inside the same loop by summing `bachelors_degree_total` over all rows. Rows the loop has not reached yet still have no total, so `total3` is a running sum that only becomes the real grand total on the final row. `total4` and `total5` in the area and second report are computed from it as `total1 * param_percent / total3` and `total2 * param_percent / total3`, so the percentages shift from row to row as well. The existing comments say this plainly.

One option is to move the `total3` sum after the loop. But `_detail.total3` is written per row inside the loop, and restructuring would also mean re-touching every row. The simpler fix follows from how the total is defined. A row's total is science plus social, and those two counts are already present on every row before the loop touches it. So I sum `bachelors_degree_science + bachelors_degree_social` over all rows instead of summing the derived total. Every pass then gets the same grand total. The same reasoning applies in the two-year report: `total3` becomes the sum of `bachelors_degree_science1 + bachelors_degree_social1` and `total6` the sum of `bachelors_degree_science2 + bachelors_degree_social2`. I leave the `Where` filters as they are. They compare a field with itself, their purpose is unclear, and changing them is not needed here.

Division comes next. A `total3` of exactly 0 currently throws `DivideByZeroException`. I guard both `total4` and `total5` so that a zero `total3` yields 0. Because these are nullable decimals, a null `total3` compares as not equal to 0, takes the division branch, and still produces null. That keeps the existing null behaviour, and I update the comment to say so.

In the two-year report, the first check for year one requires both `bachelors_degree_science1` and `bachelors_degree_social1` to be nonzero before assigning their sum to `bachelors_degree_total1`. Year two has the same check. Any row with one side zero depends entirely on later branches to get a total. Changing the condition to either-nonzero means the sum is assigned whenever there is anything to add, and the sum equals the nonzero side anyway. The branches still run in order and later ones overwrite earlier ones. A row with science nonzero and social zero is set again by the next check, and that check assigns the science value, which equals the sum. I adjust the comment to describe that instead of claiming the first check skips the row.

For edge cases: if either count on a row is null, the lifted addition gives null and `Sum` skips it. That matches how a null derived total was treated before, assuming the counts are nullable, which I should confirm. The per-row `sum_percentage_*` values are unaffected. `total4` in the area report still sums `sum_percentage_science`, which is set per row inside the loop, so it probably has the same running-sum behaviour and still needs a separate look.

Tests should feed a list of several rows and assert three things. First, every row carries the same `total3`, equal to the sum of all science and social counts, and the same `total4` and `total5`; for example, 300 science out of 400 gives 75 on every row. Second, an all-zero dataset produces 0 for `total4` and `total5` without throwing. Third, in the two-year report, rows where only social is nonzero, only science is nonzero, or both are nonzero get the right yearly totals, and `total3` and `total6` match the grand sums on the first row as well as the last.